When the plot command refuses to plot up front, it reports the same status as when a user cancels a real plot. This happens when another plot is already running, when the current layout is model space, when the layout has never been given page settings, or when the chosen preset or page setup has no usable device. Callers cannot tell "nothing was tried because a precondition failed" apart from "the user or engine cancelled". The plot method should return a status that clearly means the plot was never attempted, so callers can react to each case differently.

Right now the plot method in CybeVio writes a message to the editor and returns PlotStatus.Cancelled whenever it bails out early. That covers IsPlotEngineBusy, layout.ModelType, a layout that fails IsLayoutProperlyInitialized, a preset whose targetDeviceName resolves to empty, and a page setup that resolves to an empty device name. The same value also seeds the plotStatus local that the real plotting path later overwrites. So Cancelled has two meanings. Anything that checks the result, such as deciding whether to wait for a file or report a user cancellation, cannot tell a refused plot from an aborted one.

I extend the PlotStatus enum in Plotter with a fifth member, NotAttempted, after DontWaitForFile. Appending it keeps Cancelled at 0 and the existing values unchanged, and I update the enum's doc comment to match. Every guard that returns before any plotting happens then returns NotAttempted. I keep the initial plotStatus of Cancelled, because that value belongs to the path where the engine actually runs. I considered adding an out flag or a separate precheck method, but a distinct enum value is the smallest change and fits how callers already switch on the status.

Callers probably compare against Cancelled or handle the file-related states explicitly, so I still need to check each of them. A switch with a default branch, or an "anything but Cancelled means success" test, would now treat NotAttempted wrongly. Along the way this file also needs an alias for Application and a using for GalbeZo.Model, in line with the namespace moves elsewhere. A test should pin down that each precondition failure returns NotAttempted and still writes its message, and that a user cancel during a real plot still returns Cancelled.